Two upload helpers in the cloud code send requests that do not match their own headers. The form POST counts the body length in UTF-8 but writes the body in gb2312, so any value with Chinese characters gives a wrong length and the request fails or arrives garbled. The file upload says it is multipart/form-data with a boundary, but it sends only the raw file bytes. Both requests should describe their bodies correctly, so that non-ASCII form data and file uploads arrive intact.

The form helper sets ContentType to application/x-www-form-urlencoded and ContentLength to Encoding.UTF8.GetByteCount(data). It then writes data through a StreamWriter built on Encoding.GetEncoding("gb2312"). For pure ASCII the two encodings give the same bytes, so the bug stays hidden. With Chinese text, gb2312 uses two bytes where UTF-8 uses three, so the stream ends short of the declared length and the request breaks. The length is already counted in UTF-8, so I keep that and make the writer UTF-8 too. I use new UTF8Encoding(false) and not Encoding.UTF8 because the latter would write a three-byte preamble that GetByteCount never counted. The fix would then break the length in a new way.

The upload helper builds a boundary string from DateTime.Now.Ticks and puts it in the ContentType. Nothing ever writes a boundary, part header or closing delimiter. It streams the file through the BinaryReader, and ContentLength is exactly fileStream.Length. I could wrap the bytes in real multipart framing, but then I would have to compute and add the framing bytes to ContentLength. AllowWriteStreamBuffering is false, so that count must be exact. The body already is just the file, and the other fields probably travel in the URL. So the honest fix is to call it application/octet-stream and drop the unused boundary. I also want to confirm the receiving endpoint reads a raw body. While here, I put the request stream in a using block, so it is closed even if a write throws partway through.

A test should POST a value with Chinese characters and check that the bytes received equal the Content-Length and decode back as UTF-8. It should also upload a file and check that the declared content type is application/octet-stream and the received body matches the file byte for byte.